Reading the update source gives wrong results on two counts. Exclusion filters for folders, the excluded file name and extensions only work when their case matches the file names exactly. A SourcePath ending in a separator leaves root files with a non-empty Folder. Filters should ignore case, and root files should get "" either way.

Today Folder is computed as pFI.DirectoryName.Replace(pSourcePath.Trim('\\'), ""). Trim strips backslashes from both ends but never a forward slash. With a source path ending in '/', the trimmed text no longer matches the directory name, so a root file keeps its full directory as its Folder. Trimming the front can also hurt, because a leading backslash belongs to the path. I will use TrimEnd with both '\\' and '/': it removes only trailing separators of either kind and keeps the documented result ("\bin" for a subfolder, "" for the root). The filter matching for ExFolders, ExedFileName and ExExtensions lives elsewhere and still needs a look. It probably compares names in a case-sensitive way and should compare them case-insensitively.

The test should give SourcePath with Path.DirectorySeparatorChar appended. It should set a filter in a case that differs from the name it must match ("EXED"), and add a Temp/cache.bin file that the "Temp" filter must drop. The listing should then be exactly main.exe.config and renteNex.dll, and main.exe.config should have Folder "".